Two things in the label designer are broken. Undo and Redo look enabled after an edit, but pressing them does nothing, so a change to an element on the label cannot be taken back or reapplied. Exported PDFs also come out the wrong size: each page is larger than the physical sheet it is meant to represent, so printed labels do not match the paper. Undo and redo should restore an element to its earlier or later state, and each PDF page should match the sheet's real size with its contents scaled to fit.

In the constructor, UndoCommand and RedoCommand are built with empty actions. Their can-execute checks look at StateManager.CanUndo and CanRedo and require that no dialog is on top, so the buttons enable correctly, but executing them does nothing. The controller's TryUndo and TryRedo take one "current document" value and push it onto the opposite stack. That does not fit how steps are recorded: a step is a copy of a single element taken before it changed. The state to push onto the other stack is the current state of that same element, and it is only known once the step has been popped. So I am changing both methods to take a function from the popped step to its element's current copy. A step also has to know which element it belongs to. CopyShallow did not copy ContainerBox, so I am making it copy it. I am adding one helper, fnGeriIleri, shared by both commands. It pops a step, takes a CopyShallow of the box's DataContext to push onto the opposite stack, and then calls fnRevert on that DataContext with the step and its box.

There are edge cases to check. If an element has been deleted since the step was recorded, its box's DataContext may be null or may no longer be a vmSingleContent, and the cast would throw. I still need to look at how deletion interacts with the stacks. Tests should change one element, undo, and confirm its old values come back, then redo and confirm the change returns. They should also interleave edits to two elements and check that each undo and redo lands on the right element.

For the PDF, each page is sized from the sheet Grid's Bounds and passed to BeginPage as points. The Grid is laid out in screen units at 96 per inch, and Bounds are rounded to whole units. A PDF page is measured in points at 72 per inch, so every page comes out about a third too large. The fix is to size each page from the Grid's Width and Height multiplied by singleInch_in_points divided by singleInch_in_wpfUnits. The drawing has to shrink by the same factor, so I am putting a ScaleTransform on the sheet with its origin at the top left. I am keeping the existing RenderAsync call with Bounds and a DPI of 72.

Two assumptions need confirming. I need to check that RenderAsync applies the root visual's RenderTransform. I also need to check that Print_SayfalariVer gives the sheets explicit Width and Height values, not NaN. A test should export a sheet of known size and check the page dimensions in points, and check that the content ends at the page edge.